When copying folders in the save/recall dialog, choosing Cancel at a prompt partway through does not stop the operation. The copy keeps going through the remaining subfolders and top-level folders. Cancel should end the whole copy at once, so users are not left waiting for work they declined.

Today the top-level loop calls CopyFolder with the prompt response passed by ref as `type`, and it breaks only when the returned status is not StatusType.Success. Inside CopyFolder, the recursion into subdirectories also depends only on `status`. It runs when status is Success, and the loop over the folders stops only on a non-success status. Cancelling a prompt sets `type` to PromptResponseType.Cancel. That probably still leaves the status as Success, and if so nothing stops the loops. The user's cancel is ignored and copying carries on.

Because `type` is already shared by ref through every level of the recursion, I check it at each of the three decision points. Before recursing into subfolders I require that it is not Cancel. After each recursive call I break if it is Cancel. In the top-level loop I treat Cancel like a failure, so isCancelled gets set and the loop breaks. I could make cancel map to a non-success status instead, but that would mean looking at every path that sets status, which is more invasive. A test should cancel at a prompt inside a nested subfolder and confirm that no later sibling folder or top-level folder is copied.